The Form9 test in FormsTests builds its starting state through private helpers that only this class can use: one clicks "Entra" and saves step 1 for a new building in Milano, another opens Form9. Other test classes that need the same starting point would have to copy these steps. The entry steps should be reusable across test classes, each test should read as the sequence of user steps it performs, and the Form14 report test's name should say plainly that it checks Form14 reused by Form1 showing the latest calculation each time.

Right now NuovoEdificio calls Avvia, then inside Rispondi clicks Button56, picks the first ComboBox9 entry, types "Casa Bianchi" into TextBox107, sets ComboBox3 and ComboBox34 to "Milano", picks the first ComboBox46 entry and clicks Button14. It then asserts that the title is "PRIVETRO - Casa Bianchi" and that Messaggi is empty. Editor only creates a Form9 and calls Show. Both are private to FormsTests, so the "enter, then save the building data" sequence is locked into this one class even though it is the common starting point for any scenario past the start page.

I want two separate steps next to Avvia: one for entering from the start page, one for filling and saving the building data. Then a test can stop after entering, or go further, and other classes can share them. Keeping one combined NuovoEdificio would hide that split. Those shared steps need to carry over what NuovoEdificio did, including the Rispondi wrapper for the dialogs and the title and Messaggi checks. Whether they really do still needs a look, because otherwise this test silently loses those assertions. The Editor helper is two lines, so I put them straight into the test with its comment explaining that Show is used so the test can fill the form.

The report test keeps its body. Only its name changes, to Form14RiusatoDaForm1MostraOgniVoltaIValoriDellUltimoCalcolo, so it states that the point is Form14 being reused by Form1. The Form9 test should still pin down that the new opaque component lands in both the building and the grid.